When processing a newly discovered OneDrive file fails partway (an error or cancellation), the file stays marked as already known. Later real-time scans then skip it, so it is never stored or published. A failed file should be picked up again on a later scan.

In the discovery loop, each new OneDrive file that gets past the earlier checks is handed to ProcessDiscoveredFile with the scan and its cancellation token. The loop skips files that already have a file identity recorded, and one has presumably been written by the time processing starts. So if ProcessDiscoveredFile throws, whether from a storage or publish error or an OperationCanceledException, the identity remains. A later real-time scan then treats the file as already processed and drops it for good.

I'll wrap just that call in a catch-all. It deletes the identity through FileIdentityServiceFactory.CreateOneDriveFileIdentityService().DeleteFileIdentity, passing the file, e.Scan.StorageId and true, then rethrows. The outer handling, including the OperationCanceledException catch, still behaves as before. Rethrowing rather than swallowing keeps the existing abort semantics. I still need to check what the boolean flag means, and what happens if the delete itself throws, because that would hide the original exception. A test should make processing fail and then confirm that the next scan processes the file.